The selected-clamp enumeration still uses cryptic prefixed member names (ECT_CHANGE, ECT_STANDARD, ECT_BSC) that say little about which clamp they mean and don't follow our naming style. Rename the members to descriptive names for clamp change, the standard clamp and the biconic clamp. Keep clamp-limit behaviour exactly as it is.

The setter for the selected clamp switches on the enum value. For the clamp-change case it copies the clamp-change limits. For the standard case it divides StandardBackSpindleClampLimitPlus and StandardBackSpindleClampLimitMinus by the divisor and writes the results into BackHeadStockMaxLimit and BackHeadStockMinLimit. For the biconic case it does the same with the Biconic limits. Since the enum members are being renamed, every reference has to follow: the case labels here, and probably other uses elsewhere in the project, such as selection lists, serialization and UI bindings. Those still need a check. If the names are persisted or parsed as strings, renaming could break stored data. I would keep the underlying numeric values unchanged and look into that before going further. The comment near the clamp-change case still mentions ECT_CHANGE, so it should be updated too.

I'm only renaming here, not restructuring, so the arithmetic and the branch bodies stay the same. A test should set each new member and check that BackHeadStockMaxLimit and BackHeadStockMinLimit equal the matching plus and minus limits divided by the divisor, exactly as they did before the rename.